Starting note spawning for a measure accepts only the measure's notes, so callers that need to hand the spawner one extra piece of information when spawning starts cannot do so. That should become possible, while measure replay, including the count-in seek, keeps working exactly as it does today.

Here, replaying a measure seeks the track first. For the first measure it seeks to countDownTime; for later ones it seeks to countDownTime plus noteInfo.NotePosition. It then calls spawner.StartSpawn(curMeasureNotes), enables touch and opens the metronome. The spawner's start method is being widened with a second argument that other callers will fill in. These two call sites have nothing to supply, so they pass null. That keeps their behaviour unchanged, assuming the spawner treats null as "nothing extra". I still need to check that inside StartSpawn.

I could instead add an overload or a default parameter value and leave these calls alone. I prefer passing null explicitly, so every call site shows that it deliberately opts out. Every other StartSpawn caller in the project also needs updating, or it will not compile. A test should pin down that spawning with null spawns the same notes at the same times as before, for both the first and later measures.